In the grid control code, two local variables have cryptic abbreviated names. One is `au`, which holds a property's Browsable attributes while public properties are enumerated. The other is `rCntTmp`, which holds the current row count in the row-resizing logic. Readers have to puzzle out what these hold. They should get descriptive names, with no change in behaviour.

In the property loop, the code gets each declared public instance property's `BrowsableAttribute` array and skips the property when the first entry has `Browsable == false`. That array is called `au`, which tells the reader nothing. In the row-count logic, the code takes the last label as a `GridCell` and computes `RowIndex + 1` into `rCntTmp`. It then subtracts that from the requested `rows` to get `addRows`, and calls `RemoveRows(rows)` when the result is negative. The nearby comment already explains the meaning, yet the name `rCntTmp` hides it. I plan to rename these two to `browsableAttributes` and `currentRows`.

Both variables are locals, so the rename stays inside their methods and no callers are affected. I'm keeping the logic, the casts and the comparisons exactly as they are. Any edge cases, such as an empty `Labels` list or a failed cast, are not part of this rename and stay as they are. No new test is needed. The existing behaviour of skipping non-browsable properties and of growing and shrinking rows should still pass unchanged.